The registry helpers in this class each decide on their own how to open HKLM. The rule is the local machine when the computer name is empty, otherwise the named machine opened remotely. That same conditional is copied word for word into four methods: the key-existence check, the value getter, the value setter, and a later lookup that tolerates unreachable machines. I want that rule to live in one place, so a future change to how the base key is opened cannot drift between copies. Every method must behave exactly as it does today.

Today EnsureRegKeysExist, GetKeyValue, SetKeyValue and a later method near the unreachable-computer comment all begin by computing the base key inline. Each uses string.IsNullOrEmpty(computer) to choose between Registry.LocalMachine and RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, computer). The copies are identical now. The risk is that someone later changes one of them, for example to add a registry view, and misses the others. Then the methods would quietly disagree about which hive they read and write.

I'll add a private static helper, OpenBaseKey(string computer), that holds exactly that conditional, and have all four call sites use it. I'm choosing a method over a cached field because the computer name differs per call and remote keys shouldn't be held across calls. I'm also not folding the OpenSubKey step into the helper. The callers differ there: SetKeyValue opens the subkey writable, GetKeyValue and the later method open it read-only, and EnsureRegKeysExist walks the path one segment at a time so it can create missing parents. The helper stays at the base-key level.

The edge cases carry over as they are. Both null and empty names map to the local hive, and any other string goes remote. OpenRemoteBaseKey can still throw for an unreachable computer. In the later method the call sits inside the existing try, whose comment says the exception is treated like a missing key. Moving the call into a helper doesn't change where the exception surfaces, because it propagates out of the helper into that same try. The other three methods have no such handling that I can point to here, so they keep whatever propagation they have today. Nothing about disposal changes either. The callers never closed the base key, and the helper returns the same objects.

No other code needs to change. I should still search the file for any further copies of the conditional, beyond these four, to route through the helper. A test should pin down that an empty or null computer name yields Registry.LocalMachine, and that GetKeyValue and SetKeyValue round-trip a value locally exactly as before. Where a remote target is practical, an unreachable name should still make the tolerant lookup behave as if the key were missing.